When the fax phone book list has a duplicate or out-of-order ID, the padding loop stalls on it. Every valid entry after that point is dropped, and those slots come out empty. Only the bad entry should be lost, and all later entries should still land in their own slots.

The loop walks slots i from 0 to NumFaxPhoneBookEntries - 1 and keeps an index, entryId, into tempListPLS. It assumes the list is sorted by ascending IDNumber. If the entry at entryId has IDNumber equal to i + 1, it is placed in that slot. Otherwise the slot is padded empty. The trouble comes when an entry's IDNumber is already below i + 1, from a duplicate or from going backwards. That entry never matches, and entryId probably never moves past it, so every later slot turns into an erased entry. The comment says only the bad id is dropped, but in practice the whole tail is lost.

Before the match check, I'll skip forward over any entries whose IDNumber is less than i + 1, staying within tempListPLS.Count. I prefer this to sorting or deduplicating the list up front because it keeps the single-pass logic and leaves the ordered case unchanged. If duplicates share an id, the first one wins. Tests should cover a duplicate id, a descending id, and an id beyond the slot count, and check that later entries still fill their slots. The comment needs rewording to match.